Extender previews do not work end to end. A preview request does not reliably deliver a picture. Colours on non-MX extenders come out wrong, because every extender is decoded as if it sent YUV. Listeners are told the preview content changed even when the request failed or was cancelled. The preview should fill row by row from the pixel packets each extender sends. It should decode MX extenders as YUV and the others as RGB. It should signal "content changed" only once a full image has actually arrived. The GUI can then show a trustworthy thumbnail.

Today `GetPreview` always builds the `KvmPreviewImage` with `ColorEncoding.YUV`, whatever the extender type. It then runs `RequestImage` inside a plain `Task.Run` and raises `PreviewImageContentChanged` unconditionally afterwards, so a timeout or cancellation still looks like fresh content. `OnPreviewImageContentReceived` appends the payload to `PreviewImage` but drops the packet number. The request side is being filled in to wait for rows: up to 400 ms for the first packet and 100 ms between packets. The pixel packets reach the extender through the preview manager's handler and the new `AddPixel` hand-off, and the listener's receive callbacks run on the thread pool. A request that blocks a pool thread while waiting for those packets risks starving the very threads that would deliver them. The manager's two endless loops, already started with `Task.Run`, make that worse.

So I start the request with `Task.Factory.StartNew(..., TaskCreationOptions.LongRunning)` to give it a dedicated thread, and I do the same for the manager loops. Simply raising the pool minimum would be the alternative, but it is fragile. I pick the encoding from `IsMx` so non-MX extenders are decoded as RGB. I raise the event only when `RequestImage` returns `PreviewRequestReturnValue.Success`. In the receive handler I read `PreviewImage` into a local once. That way a concurrent `GetPreview` that swaps the image, because the preview size changed, cannot let the append and the `LastPacketNumber` assignment land on different objects or hit null between them. Recording `LastPacketNumber` lets the request track packet order.

A test should pin down several things. A non-MX extender gets an RGB image and an MX extender a YUV one. The event fires once for a successful request and never for a cancelled or timed-out one. A received packet updates both the buffer and `LastPacketNumber`, and a packet arriving with no preview image is ignored without error.